Several names in the main editor form say something other than what the values hold, which makes the code easy to misread. The local that receives an LED's current zone is called as if it held the LED's name, and the variable holding the previous theme's model is spelled like "mode". Two constants repeat the numbers for the Application visualization type and the Applications tree branch as bare literals that could drift from their real definitions, and the mode-tab setup builds a colour it never uses. Please clean these up without changing any behaviour.

In the LED hotspot handler, GetLedZoneInformation fills an out string that is named ledName, but it is the zone currently holding the LED. The comparison with zonesActionsControl.ActiveZone decides whether the LED moves into the active zone or ends up in none, so a reader who takes the variable for an LED name misreads the toggle. Calling it ledZoneName matches the comment and the call. In the theme-closing path, prevMode stores themeManager.ThemeModel before Clear and is compared to ApplicationSettings.Model to decide on zoneLedMapControl.RefreshData. It is a model, not a mode, so prevModel is the correct name. Init_ModeTab builds tabBackColor and never reads it, so the local goes.

TYPE_APPLICATION and NODE_APPLICATION are hard-coded as 3 and 2, while Visualizations.VisualizationType.Application and BranchType.Applications already name those meanings. I could add a comment stating where the numbers come from, but a comment drifts just as the literal does. Defining the constants as casts of those enum members keeps a single definition. A cast of an enum member to int is a constant expression, so both fields can stay const and their use sites stay as they are. I still need to check that the two members really have the values 3 and 2, because if they differ this stops being a pure rename.

The same tidy-up probably belongs in the neighbouring files, where names like _rate, znz, nwaction, strerr and a boolean called error say less than they should. In particular, error stores the result of SendModel and is returned as is, so it reads backwards, and succeeded is the honest name. I have to rename every use consistently and not touch any logic.

A test should pin down that nothing changes. Clicking an LED in another zone moves it into the active zone, and clicking one already there leaves it in no zone. Closing a theme from a different model still redraws the LED map. The two constants still equal 3 and 2.